The target manager controller's settings accessors are misspelled "GeTargetManagerSettings" and "SeTargetManagerSettings". The names read as typos and are confusing to find and call. They should be spelled correctly everywhere they are used, and behaviour must stay exactly the same.

The controller exposes GeTargetManagerSettings, which reads the settings and falls back to defaults on any read or parse failure. It also exposes SeTargetManagerSettings, which serializes them with an XmlSerializer to TargetManagerSettingsPath. Both names drop a letter. The Word ribbon's BtnTargetManager_Click calls them to decide whether to show the welcome popup. Once the manager is enabled, it clears ShowTargetManagerPopup and saves. I'm renaming the methods to GetTargetManagerSettings and SetTargetManagerSettings instead of adding correctly named wrappers beside the old ones, because keeping both spellings would leave the confusion in place.

A plain rename breaks every caller, so I need to update them all. That means the ribbon handler here, btnManageTargets_Click in the outline window, and the controller tests. After that I should search the project for any other use of the old names. The popup logic must not change. The existing test, which checks that the default shows the popup and that saving false reads back false, should pass unchanged apart from the new names.